Some local variable names in the UI code are misleading. The loop that fills the signal table calls each command `kp`, which reads like a key/value pair. The double-click handler calls the `CommandInfo` it builds `model`. Readers have to stop and work out what these hold. They should read as commands, and behaviour must not change.

The signal-table builder loops over `Global.ControllerServer.Commands` and copies Name, Function, Command and Text into a DataTable row. The loop variable is `kp`, which suggests a KeyValuePair, but the code reads properties straight off it, so each element is a command object. In the double-click handler, the row is parsed back into a `CommandInfo` and passed to `CommandInfoDoubleClickEvent`. That local is called `model`, which says nothing about its type or role. I'll rename both to `cmd` so the two places that move commands in and out of the table use the same word.

Each name is a local inside its own method, so no other code depends on them. There is no field, property or event signature to touch, and nothing outside the file needs to change. I'm keeping the renames purely lexical. The column order, the `Enum.Parse` of the function column and the `?.Invoke` call stay exactly as they are. Nothing new needs testing beyond a successful build. Any existing test of the table contents or the double-click event should pass unchanged.